The SDK's advanced-settings checks have no way to report an invalid IP address, subnet mask or gateway through this class's error enum. They should report those three errors with the same numeric codes that ParametrosComunicacao uses, as InnerRepPlus_V5 already does, so callers get one consistent set of codes. The file also has to build against the communication framework as it is now.

Today the file imports BrimeNo.Framework.Comunicacao.REPAFD as a namespace. The other SDK file that moves with this change switches to a static import of REPAFD, which probably means REPAFD is now a type whose members are brought in directly. I'm making the same switch here. A static import can put a second RepBase in scope, so I'm adding an alias that points RepBase at BrimeNo.GerenciadorRep.Bi.Dominio.RepBase. That keeps every existing use resolving to the domain class. The other file also needs aliases for RepBio and Empregador, and I still need to check whether any other name in this file becomes ambiguous.

The error enum ends at ERRO_TIPO_FORMATO_ERRADO = 13. I'm adding ERRO_IP, ERRO_MASCARA_REDE and ERRO_GATEWAY, and I'm binding them to the ParametrosComunicacao constants rather than picking 14, 15 and 16. With the same values, a caller sees identical codes from both SDK classes. The risk is a collision with 1–13: if one of those constants equals an existing member, two enum names share a value. I need to check that before relying on it. A test should assert that each new member's numeric value equals its ParametrosComunicacao counterpart and that an invalid IP, mask or gateway produces the matching code.